In the Boss81 enemy controller's speech-subtitle routine, the local variable holding the last path segment of the text key is named `u`. That name tells a reader nothing. It should be renamed so the routine is easier to read and maintain, with no change in behaviour.

Right now the method takes `textkey` and finds the position just after the last "/". It keeps the substring from there to the end, logs it alongside the full key ("Boss fala ..."), and assigns it to `subtitleHpr.textKey` before reactivating the subtitle object. The logic works. The trouble is that the result lives in a variable called `u`, so anyone reading the log call or the assignment has to trace back to see it is the speech's short name.

I'll rename it to `speechName` everywhere it appears and leave `ppc`, the substring arithmetic and the log text exactly as they are. This is purely a readability cleanup and nothing else needs to change. The rename is local to the method, so no callers are affected. A key with no "/" still gives an index of 0 and the whole string, as before. No new test is needed beyond confirming that subtitles still pick up the trailing key segment.